The Game class no longer builds against the current level, menu and UI types. It still reads level fields, enum members and UI-controller methods that those types do not expose under those names. Because of this, level loading, archive "next level" navigation, dialogue and action-camera sequences, and the return-to-title flow cannot run at all. I want Game to compile against the existing LevelData, MainMenu.State and UIController surfaces and to keep its current behaviour: same save keys, same scenes loaded and unloaded, same menu states reached, same standalone and first-level checks.

Game talks to LevelData through several members: an integer index (`internalID`), a string ID (`id`), a scene path (`scenePath`) and a `LevelType.NONE` default. The LevelData I'm building against exposes `levelIntegerID`, `levelID`, `levelScene` and `LevelType.None` instead. So each use site in Game needs to switch over. That covers archive next-level navigation, saving the last level, the unlocker flag key, the hub-cutscene checks, scene load and unload, the first-level check and the standalone check. The lookup logic stays as it is. `PlayNextArchiveLevel` and `GetIsNextArchiveLevelUnlocked` still add one to the current level's integer ID. `SetLastLevelID` and the `fbtest_unlock_` and `special_dialogue_from_level_` keys still take the string ID. So the keys written to the save should come out identical, provided `levelID` holds the value `id` used to hold. That is worth confirming in LevelData.

The menu side has the same kind of drift. Game sets `MainMenu.State.Dialog` after an external playlist and `MainMenu.State.Action` before the action camera runs, and it compares the target state against `MainMenu.State.Controls`. The enum I have names these `Dialogue` and `OptionsRebind`. It probably has no action-specific state, so the action-camera wait has to use `None`. That changes which state the menu reports during the camera iteration. I should check that nothing keyed on the old action state, such as input gating or hub Update logic, expects a non-None value there.

In the return-to-title coroutine, the UIController calls need remapping. `uiController.State` becomes `GetCurrentState()`, `GetCredits().Close()` becomes a close on `_screenCredits`, and `NavigateToState` becomes `SetState`. The order stays the same. Title loading, the cursor update and the one-shot sound are skipped only when the target is the rebind screen. Credits are closed if they are showing. Then the state is set and rich presence updated. I'm keeping the credits check on the current state, not the target, exactly as it was.

In the scene-loaded helper, the loop variable is declared as a bare `Scene`. Writing it as `UnityEngine.SceneManagement.Scene` removes any chance that the name binds to some other `Scene` type in the project. It is probably ambiguous today. Spelling it out is cheaper than hunting down the clash or adding a using alias, and it leaves the rest of the file untouched.

I considered an alternative: adding forwarding properties on LevelData (`id`, `scenePath`, `internalID`) and alias enum members on MainMenu.State. I'm not doing that. It would keep two names alive for the same data, and the partial halves of Game and GameData I'm adding alongside already use the current names. Aligning Game with the real API keeps one vocabulary. Other callers of the old names elsewhere in the project still need a look, since they will break the same way.

Edge cases to watch: `GetCurrentLevelType` must still return the none value when there is no current level. The hub-cutscene comparisons depend on `levelID` casing exactly as `id` did, because one check uses `Contains` and the other lowercases first. `GetIsCurrentLevelStandalone` still means `levelID` contains "mis". A test should pin the following:
- the save's last-level ID after a level setup equals the level's string ID;
- the next archive level resolves from `levelIntegerID + 1`;
- unloading uses `_currentLevel.levelScene`, which by that point has already been set to the new level;
- a null current level yields `LevelType.None`;
- returning to title with the rebind target skips `LoadTitle`, while any other target loads it and ends in `SetState(target)`.